Each storage instance currently has no identifier that other code can read and use as a key when caching its pages. Pages from different storages therefore cannot be told apart, or reliably looked up, in a shared cache. Every storage should expose a stable, read-only identifier for this.

This class carries a DefaultLength of 8192 and static helpers such as BNMBJDGFGLLMHDDIJNAGIJLANAGJALAFCJLI that build a typed object from a VistaDBType, a case-sensitivity flag and a culture. Nothing here gives the instance an identity that a page cache can key on. So pages from different storages either share keys or cannot be separated. I plan to add a private ulong field and an internal read-only accessor, StorageId, documented as the key the storage's pages are cached under. Internal visibility keeps it within the assembly, and a getter-only property stops callers from reassigning it.

Assignment has to happen somewhere in the instance's setup, probably at construction or when the storage is opened. The cache code then needs to key on this value. Those changes are in other files. Until the field is set it reads as zero, so every caller should be checked to make sure it never relies on that default. A test should confirm that two separate storages report different StorageId values and that one storage keeps the same value across calls.